The peak-hours report puts some sales under the wrong weekday. A sale made just after local midnight on the business's clock (for example 05:33 in Dhaka on a Monday, which is still Sunday evening in UTC) appears under Tuesday instead of Monday. The hour is right, but the day is pushed one day too far. Sales should be grouped by the business's own local weekday and hour, so that owners get a true picture of when they are busy.

In the report service, the cells are grouped by rebuilding a UTC instant from each bucket's `Date` plus its UTC `Hour`, adding the offset, and reading the weekday and hour from the result. That only works if `Date` is a UTC date. The bucket's date is already the invoice's business date, which is on the company clock. The hour probably comes from `CreatedAtUtc`. So the offset is applied twice to the day. With +06:00, a sale dated 1 January at UTC 23:33 on 31 December becomes 1 January 23:00 UTC, then moves to 2 January 05:00. That gives Tuesday when the sale belongs to Monday.

The fix is to stop mixing the two clocks. I take the weekday straight from `b.Date.DayOfWeek`, and I shift only the UTC hour by the offset. `TimeOnly.Add` wraps past midnight, so with +06:00 hour 20 becomes 02 without touching the date. Building a full DateTime would drag the date along with it, and that is the bug. Both the weekday and the hour should now come out right for sales whose UTC time falls on the day before the business date.

The existing test moves two sales to UTC 03:00 and 04:00 on 1 January, which are 09:00 and 10:00 in Dhaka. I am adding a third sale at UTC 23:33 on 31 December, still dated 1 January. Besides the busiest hour (10) and busiest weekday (1), the test should check the exact cells (1,5), (1,9) and (1,10), in the order the report returns them. That way a Tuesday cell cannot slip in. The SQL update now takes a full timestamp string instead of a single-digit hour.